The shell navigation test closes the main window at the end, which breaks other UI tests that share the same host and shell, such as the new SkyHub link and firmware tests. Its start-page check also depends on which link is currently selected. The shell should stay usable across tests, and the check should hold no matter the selection.

The test opens the shell through ProgramHost, walks through pages with INavigationService, and finishes with shell.Close(). Shell is resolved from the service provider, so it is probably a single shared instance. Once this test closes it, any later test that calls OpenShell gets back a dead window, for example the firmware test that waits for an UpdateDialogView in shell.OwnedWindows. Instead of closing, I'll call navigation.NavigateBack() so the window stays open. OpenShell also needs to stop setting up the window again when shell.IsVisible is already true. The first assertion compares Link.SelectedLink with the ComboBox's SelectedItem. The SkyHub test changes SelectedLink to "Auxiliary" from inside a wait loop, so test order can make that comparison flaky.

I'll switch it to Assert.Same on Link.Links against the ComboBox's ItemsSource. That checks the binding to the shared collection itself, and it does not depend on which link another test picked. Run in any order, the shell, page and firmware tests should all pass while sharing one window.